The headless test harness only isolates the config folder. Local application data and the desktop folder still point at the real user locations, so tests for first run, logs, shortcuts or uninstall could read or litter the developer's machine. Tests also cannot start the app with command-line arguments the way Program does. The shared no-op HID device also no longer satisfies the device interface, which now asks for input-report and feature calls. The harness should give every run fresh folders, pass start arguments through, and keep compiling.

Right now BuildAvaloniaApp points only XDG_CONFIG_HOME at a fresh temp folder before configuring the headless app. Anything the app writes under LocalApplicationData, or the desktop shortcuts it creates, goes to the real home directories. The new settings tests cover first run, logs and uninstall, and those probably touch exactly those places. So I'm setting XDG_DATA_HOME and XDG_DESKTOP_DIR to their own temp subdirectories in the same spot, before the builder runs. On Linux, .NET resolves LocalApplicationData from XDG_DATA_HOME. Whether the desktop path actually follows XDG_DESKTOP_DIR still needs checking against how the app finds it. If it doesn't, the shortcut tests will fail loudly rather than silently write to the real desktop, which is acceptable.

Start installs a ClassicDesktopStyleApplicationLifetime by reflection and gives it no arguments, so App never sees any. I'm adding a params string[] args to Start and setting the lifetime's Args from it. Calls with no arguments still compile and pass an empty array, which matches the default launch. Setting it through the object initializer keeps the reflection trick that works around the one-shot setter unchanged.

The device interface has grown GetInputReport, SetFeature and GetFeature. NoHidDevice has to implement them, or the test project won't build. They return false, like its Write members, meaning there is no device. The recording device in the settings tests needs the same three members. A test should check that a fresh start lands its data and shortcuts in the temp folders, and that arguments given to Start reach App's handling.